When a transfer between financial accounts is started and reloading the list of active accounts fails, for example because the database cannot be reached, the error is not handled there. The user should instead see a clear error message under the "Transferência" title, and the transfer should simply stop.

Right now the handler opens the connection and calls ContaFinanceiraService.ListarAtivas inside a try that has only a finally to close the connection. If AbrirConexao or the query throws, the exception passes through with nothing to catch it. Whether some outer handler catches it still needs a look, but nothing at this point gives the user a message. The later transaction block already wraps its work in a try, so this first load is the gap. I add a catch that shows ex.Message through MensagemBox.Show, titled "Transferência", with an error icon, and then returns before the dialog is built.

Returning is important. Otherwise `contas` would not be definitely assigned, and the line that builds DialogoTransferencia would not compile. The finally stays in place, so FecharConexao still runs on both paths. A test should simulate a failing connection and check that an error message appears, that no dialog opens and that the connection is closed.